Presenting a selection the way the shell does is done in more than one place. The test helper and the example each hold their own copy of the loop that asks every exported command content to add its commands. These copies can drift apart. Callers should reach one shared way to do this straight from the composition host, so tests and the example behave the same.

Right now TestData.Present takes a CompositionHost and a selection. It builds a CommandPresentationContext, then calls CreateCommandContentForSelection on each IPushCommandContent export. The Example's private Select method does the same loop by hand. The database-select tests wrap TestData.Present in a private Present method, and the undefined-names test calls it directly. So there are two copies of the same shell behaviour, plus a needless wrapper.

I will make this a single Present extension method on CompositionHost. It probably lives in a shared assembly that the example and the tests both reference, since the example cannot depend on a test helper. Then TestData.Present goes away, and with it the NationalInstruments.Shell using that it needed. The callers become host.Present(...), and the wrapper in the database tests is dropped. The order in which contents add commands should stay as it is, which is export enumeration order. The existing assertions on Find("Select Database") and Find("Edit Database") then cover the shared path.